Moving a root metadata object into another namespace leaves the rest of the solution broken. The move wizard previews and applies reference updates through the default refactor command. That command only understands two cases: a root object being renamed and a member being renamed. After a move, every value that points at the object by its full name still carries the old namespace. Those references dangle until someone fixes them by hand. A move should rewrite every reference of the form "old namespace.object name" to "new namespace.object name", including trailing member paths, and should change nothing else.

The refactor command builds its changes from a descriptor `d` that has a FullName and a ModelPath, plus an old name and a new name. For a root rename, where the self value's property is "Name" on the target, it swaps the last segment of the full name. Otherwise it treats the change as a member rename. It builds the reference as "FullName.oldName" and, as a fallback, also replaces bare values equal to oldName when they sit under holders that refer to the object. A namespace move fits neither case. The member path would produce nonsense like "Ns.Obj.OldNs", and the bare-name fallback would wrongly rewrite a value that happens to equal the old namespace string.

I'll add a third mode and recognise it from the descriptor itself. It applies when there is no self value and ModelPath is "Namespace", with oldName and newName holding the old and new namespaces. In that mode the old reference is the old namespace plus "." plus target.Name, and the new reference uses the new namespace the same way. The existing prefix-match loop then rewrites full references and keeps any ".Member" suffix, because it appends the remainder after oldRef.

I could route moves through the root-rename branch by faking a prefix, but that branch assumes only the last segment changes. Keeping moves as their own flag is clearer. The flag also lets me skip the holder computation and switch off the bare-value fallback, just as rootRenamed already does. I deliberately do not skip the target root itself. It only matters for the rootRenamed case, and a moved object may well refer to itself by full name.

Edge cases: a namespace that is a prefix of another, such as "A.B" versus "A.BC". That depends on how IsReference matches prefixes, and I need to check it respects segment boundaries. Another is an empty old namespace, which would produce a leading dot. The class summary needs a line describing the move behaviour. Tests should cover a move where a full reference and a "full.Member" reference are both rewritten, a value equal to the old namespace text is left alone, and the object's own self-referencing values are updated too.